The comment round-trip test (CommentsAreAddedRepliedEditedAndRemoved) adds, replies to, edits and deletes a thread on the COGS, January 2026 cell, then checks that the server holds exactly the expected texts there. That cell probably isn't a clean slate any more, so the exact-content assertions can fail or interfere with other checks for reasons unrelated to the comment pane. Please move the test to a COGS cell that nothing else uses, February 2026, so the add/reply/edit/delete sequence runs against an empty thread list and stays reliable.

Today the test opens the form with the SALES and COGS rows and the 2026_Q1 and 2026_01 periods. It first checks that the existing "January promotion" thread at D7 is listed only once after a refresh. Then it selects D8, which is COGS for January, and runs a full lifecycle there: add "Check freight", reply, edit the reply, delete the reply, delete the thread. After each step, CogsJanuaryComments asks the server for comments at vcube 1, form set 1, with member ids 104, 202, 303, 401 and 501, and the test compares the texts exactly. It also checks that a comment shape appears at and then leaves $D$8.

Those assertions are strict. Assert.Equal against a single-element array, and Assert.Empty at the end, only pass if the cell starts with no comments. So the test depends on the January COGS cell being untouched by seed data or by other tests. That dependency is the likely weak point. I'm inferring that the January cell is now shared or pre-populated. Either way, the fix is to give this test a cell of its own, not to loosen the assertions.

I could filter the server's comments down to the ones this test created, but that would weaken the check that edit and delete leave nothing behind. Moving to February keeps every exact assertion as it is. That means four changes. The form has to open with 2026_02 as well, so a February column exists. The UI selection moves from D8 to E8, since February should sit one column to the right of January with the periods listed in that order. The shape checks move from $D$8 to $E$8. The helper needs its period member id changed from 303 to 304, which I take to be the February 2026 member, and I'll rename it to CogsFebruaryComments with its summary updated so the name matches what it reads.

The D7 January promotion part stays on January. Adding a column shouldn't move D7, because January remains the first period after the quarter, assuming the layout places 2026_Q1 in a column before D. I need to confirm that E8 really is COGS/February in the rendered form, and that 304 is the right member id. A wrong id would make the helper return an empty array, so the first Assert.Equal would fail loudly rather than pass silently, which is fine. The helper still treats a null comment list as empty, which matters for the final Assert.Empty.

The test should still pin down the whole lifecycle on the new cell: the server text list after each step, the shape appearing after a refresh, and the shape being gone after the thread is deleted. The checks on D7 remain the guard against duplicate listing after a refresh.